When a letter to the Pension Fund (PFR) is sent, the letter kind the user picks on the form is saved under a generic letter-kind parameter. It should be saved under the parameter reserved for the PFR letter kind. As things stand, anything that looks for the PFR-specific value probably finds nothing, so the chosen kind is lost or misread further along the document flow. The letter should record its kind where PFR processing expects it, and its subject and attachments should stay as they are.

The activity builds an outgoing letter from the form using the main PFR department's package version. It copies form.Theme into builder.Subject. It then adds form.LetterKind to builder.AdditionalInfo under AdditionalDocFlowParams.LetterKind. That key is the generic one. The PFR side probably reads AdditionalDocFlowParams.PFRLetterKind, so the value is written under a key it never checks. The fix is to store form.LetterKind under PFRLetterKind.

I could make the reading side also accept the generic key, or rename that side. I prefer not to, because the generic key may be shared with other directions, and widening the lookup would blur which regulator a value belongs to. Writing the right key at the one place that sets it is the smaller and clearer fix. I am adding a using for LANBEREL.Pfr.DAL.Entities, which this file probably needs for the types it uses. I am also dropping usings that look unused: Reports.Visiting, Interface.UI, PostalRates and FormInfrastructure.Builders. I need to confirm the build still resolves every type after that. The comment about the list always holding two entries, with only the array overload running, is not affected. I still need to check whether existing letters stored with the generic key have to stay readable, and whether anything else writes the letter kind under the old key.

A test should build a letter from a form with a known LetterKind. It should assert that AdditionalInfo holds that value under PFRLetterKind and holds no LetterKind entry. It should also assert that the subject still equals the form's theme.